Some local names in the node implementations mislead readers. A blinking node calls the current time `center`, and a mouse-over node calls a `RayGameObject` `gameObject`, which hides the inherited MonoBehaviour property. The names should say what the values are, and behaviour must not change.

In the blink node's Begin, the lambda stores Time.time in a local named `center`. It then takes the fractional part and returns true when that part exceeds 0.5. Nothing about the value is a center, so I want to call it `now`. In the mouse-over node, the lambda fetches a RayGameObject from the transform and keeps it in `gameObject`. That shadows the component's own gameObject property, so a later edit could easily reach for the wrong object. I'll rename it `rayObject`. The null check and the returned MouseOver stay exactly as they are.

These are pure renames of locals. Nothing outside the lambdas refers to them, so no callers need updating. Related cleanups elsewhere, such as renaming ProgrammableObject's `id` to `noiseOffset`, belong to the same naming pass. No new test is needed. Existing behaviour, the half-second blink and a false result when the component is missing, should simply still compile and hold.